Our test suites simulate button presses and screen events by calling SendMessage with event names such as "OnRelease", "OnPress", "OnCancel", "OnPlay", "OnSetup", "OnReplayVideo" and "OnEnableStuntInput", and every call spells its argument as a null cast to UIUser. That ties the ride-level, social, boot and ads/purchase tests to the UI library's user type for no real reason, since the argument is always null. The tests should send these messages without naming that type, so the UI layer can change without a wave of test edits. The events must still reach the same handlers and behave the same.

Across the ride-level tests, the social tests and their SocialRig helper, the boot tests and the ads-and-purchase tests, every simulated UI event goes through SendMessage with a string method name and the argument written as (UIUser)null. The handlers on the receiving components (FEButtonPlay, TFLoad, FELoginToFacebookButton, FEResultsScreen, the power-up select buttons, FEHUDPopUps and others) get a null user either way. The cast does not change the runtime value. It only gives the expression a static type.

The cast appears to exist to pick an overload or to document the handler's parameter type. SendMessage's value parameter is probably object, and the other overload I would expect takes a SendMessageOptions enum, which a bare null cannot convert to. So a plain null probably binds to the object overload with no ambiguity. I still need to check the test harness's own GameObject/Component SendMessage definitions before relying on that. If there is an overload taking some other reference type as the second argument, a bare null becomes ambiguous and the compiler will say so.

The cost of keeping the cast is coupling. Every one of these tests has to compile against UIUser even though none of them builds or inspects a user. Any change to that type, such as a rename, a move or a removal, would force edits in all four test files. Dropping the cast leaves only the event name as the contract between test and handler, and that is what the tests are actually exercising. The alternatives I can see are a shared helper like "Press(GameObject, string)" or a named constant for the null user. Both add indirection for a one-token change, and the helper would still need the same overload question answered. A bare null is the smallest edit and reads clearly.

Edge cases are few because the value passed is identical. Handlers declared with a UIUser parameter still receive null. Handlers declared without a parameter are dispatched the same way they were before, since the reflective lookup should depend on the runtime argument and not the compile-time cast, though that lookup is worth a quick look in the harness. The power-up slow-mo test sends OnPress, OnRelease and OnCancel to the same button and checks Time.timeScale after each. It is the most sensitive sequence, and it should pass unchanged.

This has to be done everywhere at once. RideLevelTests, SocialTests with SocialRig, BootTests and AdsAndPurchaseTests all carry the cast. A search for "(UIUser)null" should come back empty afterwards. If any other test file still uses it, it keeps the dependency alive. I should also check whether the test files import a namespace only for UIUser, because that using directive may become unused.

No new test is needed. The existing assertions already pin the behaviour. After OnRelease on the play button the game state moves to prestart. OnReplayVideo stops recording and sets the level_name and score metadata. The slow-mo button lowers the time scale on press and restores it to 1 on release and on cancel. The Facebook, Google Play and GameCircle login flows complete. The restore button adds coins and the earn button leaves them unchanged, as before. The test projects compiling cleanly and these assertions staying green is the proof that the bare null reaches the same handlers.